The image helpers in Attendant.Utilities leak GDI+ resources. Recoloring an image leaves its ImageAttributes undisposed. Drawing the triangle leaves both its brush and its Graphics object undisposed. Repeated calls can exhaust GDI handles in a long-running process, so these objects should be released when each call finishes.

In Recolor, the ImageAttributes named remapped is created with new and never disposed. Only the Graphics from Graphics.FromImage sits in a using block. The triangle-drawing method calls FillPolygon with an inline new SolidBrush(color) that nobody releases. As far as its lines go, it also returns without disposing its graphics object. All of these wrap native GDI+ handles, so they stay held until the finalizer runs, and a busy loop can hit the handle limit first.

For Recolor I'm stacking a using for remapped with the existing graphics using. That keeps colorMap and the drawing logic untouched. For the triangle I'm wrapping the brush in a using around FillPolygon and calling graphics.Dispose() before returning image. I still need to confirm where that graphics comes from. If it is created locally from image, disposing it is right. If a caller passes it in, this would break the caller, and it should be left alone. A test should call both methods many times in a loop and check that each returned image is still valid and drawable.